The level-ten stage scripts in world two (stages one through six) read and write the stage counter and points through a shared "current level in group two" index, not through level ten's own slot. The comments say that slot is index 8. Whenever that shared index points elsewhere, level ten's stages can fail to start or detect a win. They can also advance the wrong level's counter or credit points to the wrong level, while the values saved under "levelTenGameNumber" and "pointsInLevelTen" come from that other slot. Level ten should always use its own slot, so its progress and points stay correct.

Every level-ten stage script does its work through `GeneralSettings.world2GameNumberInLevel[GeneralSettings.CURRENT_LEVEL_IN_GROUP_TWO]` and `world2Points[...]` with that same index. This stage-six script uses it in `StartGame`, `FindHiddenObjects` and the win check that requires `numberOfHiddenObjects == 12`. The comments say level ten's counter lives at index 8. Nothing in these scripts ties `CURRENT_LEVEL_IN_GROUP_TWO` to 8, though. Its name suggests it probably tracks whichever group-two level is active, or is shared across levels. Either way, level ten's stage gating, counter updates and points depend on an index that belongs to no single level. The save keys, by contrast, are fixed to level ten, so the saved values can silently come from another level's slot.

I want each level-ten script to index a fixed level-ten slot, through a named constant in `GeneralSettings` for level ten. One option is to keep the shared index and make sure it is set to 8 before these scripts run. That keeps the coupling that causes the problem, because any other code that moves the shared index breaks level ten again. I also don't want to write the literal 8 at every call site. A named constant matches how the comments describe the slot and gives one place to change it. The constant's definition in `GeneralSettings` still needs to be added and checked so that it equals 8.

This is a mechanical replacement, but it has to be complete. In this file that covers the stage check in `StartGame`, the win check, the explicit assignment that holds the counter at 6, the points accumulation, two of the three `PlayerPrefs.SetInt` calls and the check in `FindHiddenObjects`. Stages one, two, four and five need the same treatment, and so does stage three. The stage-six behaviour stays the same: the counter stays at 6, startGame is cleared before the reward, and coins and points keep accumulating on each win. Other code that still reads level ten through the shared index, such as menus or loaders, probably needs a look too.

A test should set the shared current-level index to something other than 8 and put index 8's counter at 6. It should then confirm that stage six starts, and that after twelve finds only index 8's points change. The counter at index 8 should still read 6, and the saved "levelTenGameNumber" and "pointsInLevelTen" values should match index 8. A similar check should confirm that stages one through five advance index 8's counter by one.